The survey action classes are cluttered with explicit casts that have no effect. There are object casts on arguments passed to ParameterException and string.Format, and typed null casts like (Project) null. They make the constructors, Dispose and ToString harder to read. ChangeProjectAliasesActionDescription should drop these redundant casts, in line with its sibling action classes, while its behaviour and output stay exactly the same.

In ChangeProjectAliasesActionDescription the constructor passes "(object) project" and "(object) values" to ParameterException, and Dispose assigns "(Project) null" to m_Project. ToString builds an object array that holds "(object) nameof(...)" and passes "(object) m_Aliases.Count" into a nested string.Format. All of these casts are implicit conversions the compiler performs anyway, so removing them changes nothing semantically. The boxing of the int Count still happens, and overload resolution for string.Format with an IFormatProvider and a params object array is unaffected.

I keep the "(object)" casts on the two branches of the conditional inside ToString. There both branches are strings, so they are not strictly needed for the types to unify, but I leave that line's shape alone and only strip the clearly pointless casts. I also leave the (Dictionary<...>) null cast on m_Aliases and the IFormatProvider casts as they are, to keep this pass narrow. The sibling classes get the same treatment in parallel. Any test only needs to confirm that ToString output and the exceptions thrown for null project or values are unchanged.